The weapons whose special is used from a skill slot (umbrella, titan fist, mirage sword, shine sword and the lamulana whip) do not work in the built battle scene. Their behaviour expects a field much wider than the one we build, and the player has nothing for the skills to roll, tilt or shadow. Equipping any of them in a skill slot and using it once in battle should hurt an enemy standing next to the player, by that weapon's own means, with no errors logged. Until then these items are dead weight in the inventory.

Right now the scene builds a narrow battle field. `_fieldMin` is (-2, 0) and `_fieldMax` is (2, 3). The camera sits at (0, 1, -10) and the player at x -1. The kill area runs from (-4, -3) to (4, 8), with its timed inner edge at (-3, -2) to (3, 6). That was enough for the skills we had. The special weapons, though, work from fixed places in the game code: the centre at half the field's width, entries from x -1 and 11, and spawns at x 0 to 10 and up to y 7. Something walking in from x 11 starts well outside the current kill area's max x of 4, so it probably falls dead at once. Things aimed at "the centre" land nowhere near the player.

I'd rather fit the scene to those numbers than change the game code. So the field becomes x 0 to 10 and y 0 to 6. The camera moves over it to (5, 2.5). The player stands at x 4, set in both `battle.playerPosition` and the `BattlePlayer` transform, because those two must agree. The kill area widens to (-4, -3)–(14, 10), with the timer edge at (-2, -2)–(12, 8). That keeps the entry points at -1 and 11 inside the timer edge, so an incoming umbrella or fist isn't killed on arrival. I'll note in a comment why these numbers were picked, so nobody shrinks the field again.

The player object also lacks things the specials need. The skills roll and tilt the weapon, and the shine sword in particular grows and rotates it, so `player.battleWeapon.swing` needs a `WeaponSwing`. A dodge shakes a shadow of the body, so the player gets a `BattleEffectDodge`. Its `target` is a "DodgeShadow" sprite under the character sprite, and `characterSprite` is set too. Its private `timer` gets 0.3s through reflection, the same way other private fields are reached here.

The mirage sword's mirror image is built with `BattleCharacter`. As a shadow of the player it must not be hit. It also must not take part in hit events, or enemies would strike it and it would report hits as a character. I'll add a `hittable` parameter that defaults to true, so every existing caller keeps its body collider and `CharacterColliderEvent`. With false, both are skipped. The weapon collider stays, because the image must still swing and hurt.

`AutoWire` needs a look too. For each empty component-typed field on a prefab script, it picks the single matching component inside the prefab. For the new prefabs that is wrong in three cases. A `Transform` field names a place in the world, not a piece of the prefab. Fields called `target` or `player` name the character acted on, which is set at spawn. An `ActiveSkillEffect.spawnObject` would otherwise point back at the prefab's own effect. I could keep per-prefab exclusion lists, but a rule by type and name is shorter and matches what the prefab can know. The cost is that a field called `target` that really should point inside a prefab is now left null. I'll check the existing prefabs for that before relying on it.

The test should load the scene, start a new game, and turn on the battle. Then, for each of "umbrella", "titanfist", "mirage_sword", "shine_sword" and "lamulana": equip the weapon into ActiveSkill1 and spawn a passive slime with 1000 health 0.25 right of the player. The player's own weapon is set invincible, so only the special can do damage. Use the skill, step up to 360 frames, and assert the slime lost health. Despawn everything between weapons. At the end, assert that no error or exception was logged.